In the upgrade button class, the field holding the player's balance is named `MaxMoney`, but it is just the current money read from and written back to the "Money" PlayerPrefs key. The name suggests a cap or limit, which misleads anyone reading or changing the purchase logic. It should be renamed so it plainly means the current balance, with no change to behavior.

In `SetPower`, the private field `MaxMoney` is loaded from PlayerPrefs "Money". It is compared against `listMoney[index]` and has the cost subtracted on a purchase. It is then shown in the "money" Text and saved back under "Money". Nothing treats it as a maximum. It is the spendable balance, so the "Max" prefix is simply wrong. I'll rename it to `Money`, matching the PlayerPrefs key it mirrors. I'm not going with something like `CurrentMoney` because the key name is already the natural vocabulary here. It's a private field, so the rename stays inside this class, but I still need to check the rest of the file for other uses of `MaxMoney` and update them all.

Behavior must stay identical. The guard `index + 1 < listMoney.Count && Money >= listMoney[index]` keeps the same bounds. The "ScoreDan" increment of 10, the index advance, and the 0.1 fill step are untouched, and the existing comment about the last cost entry stays accurate. A quick check is enough: a purchase with sufficient funds still deducts the cost, updates the display and PlayerPrefs, and a call with insufficient funds changes nothing.